The natural-exhaust pages for axisymmetric, wall and corner plumes are three copies of the same page. Each has its own copy of the code that loads parameters, reads them back, shows results and opens the plume model dialog. The only real difference is which model object it edits and which plume kind it represents. Any fix to one copy, such as how the fire-size item is parsed, has to be repeated by hand in the other two, and the copies drift. The three pages should share one layout and one set of behaviour. Each should still edit its own model and open its own model dialog.

Today UIWallSmoke derives directly from UserControl and implements IUILimit itself. It keeps an m_sRD format of "0.###". ParameterUpdata pushes eleven WallSmoke fields into the text boxes, combo box and radio buttons. ParameterWrite parses them back with double.Parse and pulls the fire size from the text before the first "-" in the combo item. ResultUpdata displays the computed properties. Two click handlers recompute, or open FormSmoke_Model for NaturalDischargeContent.WallSmoke. UICornerSmoke and UIAxisymmetricSmoke are the same line for line, except for the field name (m_CS, m_AS) and the content value. So the problem is pure duplication: three designer layouts and three copies of identical logic over models whose members share names.

I want a single base page, UIPlumeSmoke, that owns the layout, m_sRD, the IUILimit members and both button handlers. Each derived page then supplies only its model and its plume kind. The kind goes into a protected constructor, so the model button can call FormOpen with the right value. The base can also title the parameter group box per kind, using FormSmoke_Model.SmokeName. That helper still needs checking to make sure it exists with that shape.

The awkward part is reaching the model from the base. I see three options. I could put an interface or common base class on the three model classes, but that touches the data classes, which are cloned and probably serialised into project files, just to serve a UI refactor. I could make the page generic over the model type, but the WinForms designer does not cope well with generic UserControl bases. I'll go with a protected virtual property typed dynamic, m_cModel, that each derived page overrides to return its own m_WS, m_CS or m_AS. The base works purely through the shared member names. The cost is that a misspelled member fails at run time instead of compile time. Since the member lists are identical, I accept that. Dynamic also needs the Microsoft.CSharp reference in the project, which I still have to confirm.

Order of construction matters. The base constructor only builds controls and sets the title; it must not call ParameterUpdata. At that point the derived field is still null, and the base's default m_cModel returns null. The derived constructors set the model first, then call ParameterUpdata and ResultUpdata, exactly as now. The public m_WS field and the Clone method stay on the derived pages, so callers that reach them keep working. The existing behaviour of ParameterWrite should carry over unchanged. That includes culture-dependent double.Parse, the exception when the text is empty or the combo has no "-", and partial writes before a failing parse.

Beyond the three code files, the derived pages' designer partials must stop declaring controls and InitializeComponent, since those move to UIPlumeSmoke's designer file. The button event wiring has to point at the base handlers. I also need to check any place that constructs these pages or casts them, to be sure the new base class is transparent to those callers.

A test should build each of the three pages from a known model. It should confirm the text boxes show the same formatted values as before, and that ParameterWrite puts edited values back into the right fields, including the fire size parsed from the combo text. It should also check that the model button asks for the matching NaturalDischargeContent. The group box title should name the correct plume kind.